Several report screens in the till each carry their own copy of the same code. Each one opens a database connection and runs its query for the chosen period, with the end day counted up to 23:59:59. The print buttons also repeat the same printer check and printing steps. The payment totals screen is one of them. Because the copies can drift apart, one screen may end up treating the end date or a missing report printer differently from another. Each screen should keep its current totals and printing behaviour, but these shared rules should live in one place.

Right now this totals screen builds its own SqlConnection and a SqlCommand that sums the payment columns from Orders. It binds @StartDate to the start picker's date and @EndDate to the end picker's date plus one day minus one second, then fills a DataTable. From row 0 it adds rows to myDT_Totals for Cash, Debit, Credit, the custom payment type, gift, coupon, consignor account, customer account and the orders total, and it sets label_OrderCount. The print button first compares the ReportPrinter option to ">Select Printer" and shows a message if it matches. Otherwise it makes a PrintDocument, points it at that printer, hooks printDoc_PrintPage, prints, and shows any exception message.

The same connection-and-date block exists in ReportSalesByMonth's SalesByPeriod and in the private Fill methods of the supplier and profit-breakdown screens. Each copy restates the "end day up to 23:59:59, as in ReportSales" rule. The rdlc screens also repeat identical print-and-close and view handlers. If anyone changes the end-of-day rule in one place, the reports will disagree about which orders fall in a period.

I'll put one internal static helper on ReportSalesByMonth that takes the SQL text and a start and end DateTime, and returns the filled table. That class already has a static period query, so the helper sits naturally next to it and SalesByPeriod can use it too. The helper takes the raw picker values and does the .Date truncation itself, so callers can't get the truncation wrong. I'm not using a shared base form: changing what the designer forms inherit from is more churn than this needs. The screens that already have a private Fill keep it as a thin wrapper around the helper. This screen runs only one query, so it calls the helper directly instead of adding another wrapper.

For printing, the plain PrintDocument routine moves into Class_ReportPrinting beside the existing rdlc Print. This screen passes in printDoc_PrintPage as the page handler, and the drawing logic stays in this form. The helper has to keep the ">Select Printer" check with the same message text, the printer-name assignment, and the catch that shows the exception message. Otherwise clicking Print would behave differently. The rdlc screens get matching print-and-close and view helpers, and that part also still needs a look in the other files.

On edge cases: the aggregate query has COUNT without GROUP BY, so it always returns exactly one row, and the IsNull wrappers give zeros for an empty period. Reading dt.Rows[0] therefore stays valid. The helper call sits inside the existing try, so a connection or SQL failure still lands in this screen's catch. System.Data.SqlClient can go from this file. System.Data stays for DataTable, and System.Drawing.Printing stays because printDoc_PrintPage takes PrintPageEventArgs.

A test should pin the helper's parameters: @StartDate is start.Date and @EndDate is end.Date plus one day minus one second, even when the picker values carry a time of day. An order stamped 23:59:59 on the end day must be counted, and one at midnight the next day must not. For a fixed range, the totals rows and the order count should match what the screen produced before. Printing with ReportPrinter set to ">Select Printer" should show the message and never start a print job.